When the save option is Server_BP, deleting a key from server data does nothing. The cleared entry is never removed from the local persistence object or pushed to the BP backend, so deleted data comes back. Deleting should behave the same as it already does for the Local and GL options.

`deleteDataFromServer` switches on `saveOption`. For Server_Local and Server_GL it clears `_persistence[dataKey]` when `Utils.doesJsonContainsKey` reports that the key exists, then writes the result out. The GL case does this by sending `_persistence.ToJson()` through `glJSClient.saveGameData`. No case exists for Server_BP, so it falls through silently, as Server_Parse does. The comment even says only Local and GL write the clear. Server_Parse has no client, so leaving it as a no-op is correct. BP does have a client, so this is simply a missing case.

I'll add a Server_BP case that follows the GL pattern. It clears the key if it is present, then calls `bpClient.updatePlayerSession` with the serialized JSON and a logging callback. I'll guard the call with `bpClient.loggedin`, so a logged-out player still gets the local clear but no request is made. I'll also update the comment. A test should check that the key is emptied whether or not the player is logged in, and that the session update is sent only when `loggedin` is true.